The 1099-MISC output test infers the employee count as the total line count minus 4. That breaks whenever the number of non-employee lines in the output file changes, even if the file is correct. The test should count the employee records directly.

Right now the test reads every line of fi.OutputFileName and asserts that the count minus 4 equals 3. That bakes in an assumption: exactly four lines in the file are not employee records, probably header, trailer or summary records. If the writer adds or drops one of those lines, or emits a trailing blank line, the test fails even though the three employee records are still there. It also fails to tell employee lines apart from the rest. The other checks in the test, such as TotalEmployees and ErrorCount, are fine as they are.

I'll filter the lines to those beginning with "EMP|" and assert that there are 3 of them. This matches the employee records by their own marker instead of by arithmetic on the file length. I'll use Array.FindAll on the array from ReadAllLines because it needs no extra usings beyond System. That namespace is probably already imported, but it needs a look. The assertion then checks the employee count independently of fi.TotalEmployees.